In the team management mix tab, tapping an empty inventory slot can add it as a mix material. An empty slot then takes up one of the limited material picks and could be sent to the server as part of a mix. Empty slots should be refused, just like lineup cards and a full pick.

Button_SelectMaterial asks the card manager for the card in the slot with GetPlayerCard. It returns false if that card is null, if m_SelectSlot already holds MIX_MATERIAL_MAX entries, or if the slot type is not ePCT_INVEN_BATTER or ePCT_INVEN_PITCHER. An unused inventory slot probably still returns a PlayerCard object rather than null, so the null check lets it through. A unique ID of 0 is what marks such a placeholder. The fix is to refuse a card whose GetUniqueID() is 0, in the same guard as the null check. I'll also update the doc comment so it says empty slots are refused.

A test should extend the inventory, create a few cards, and check three things. First, picking an equip slot fails. Second, picking a slot past the created cards fails. Third, picking again drops a card, and the mix packet carries only the three real cards' IDs.